The trade licence fee tests have overlapping coverage. One test posts a cashiering payment whose payment object carries 0 while its info row says 40, then only checks that the fee ends up Paid. A separate test, ACashieringPaymentPostsWhatItsRowsPay, repeats the same setup with a 40 payment and also checks that no credit is left. The suite should instead cover this behaviour once, with consistent payment data and both outcomes checked, so it stays shorter and the remaining test is easier to read.

The earlier test charges a fee (first), builds an info table with columns Fee, Amount, Type, Payment and License, and adds one row for 40m against payment "7". It then passes a ComponentList holding Payment(0m) under "7" to PaySELTAVOTradeFees and asserts only that Reload(first).FeeStatus is Paid. After that it goes on to exercise GetUnpaidFeesInterface. The 0m payment does not match the 40m row, so the test relies on the rows driving the posted amount without saying so, and it never looks at leftover credit. ACashieringPaymentPostsWhatItsRowsPay does almost the same thing with a 40m payment and asserts the pair (Paid, 0m) for status and Credit(m_Lic).

I plan to fold the second test into the first. I'll change the payment to Payment(40m) so it agrees with the row, and replace the single status assertion with the tuple comparison of (Reload(first).FeeStatus, Credit(m_Lic)) against (FeeStatus.Paid, 0m). Then I'll delete the standalone test. Merging keeps one setup and tests the same outcome. Keeping both would only duplicate the arrange step. The code that follows in the first test, the GetUnpaidFeesInterface part, runs after the payment as before.

The inspection assignment tests are being trimmed in the same way. A separate test that checks an assignment is not its own duplicate is going away, and its CheckAssignmentArea check, with an assignment's own key expecting found false, moves into the existing assignment test. What the merged test must still pin down is that a matched row and payment leave the fee Paid with no credit left on the licence.